The advanced search tests check that switching the root-level connector to "or" leaves connectors inside a group alone. They don't check what happens when a root-level item is later removed. We want coverage confirming the remaining siblings still join with "or" afterwards.

The existing test builds an advanced search and switches the root-level connector to OR. It then asserts that the group's inner filters keep [AND, null] and are all Condition instances. It never removes anything, so nothing shows that the chosen connector survives a removal. If removal rebuilt or re-derived the connectors, it could quietly fall back to AND, and no test would catch it.

I'll extend the same test rather than write a new one, because the setup (root switched to OR, a nested group) is already in place. The steps are: click the root-level add-condition button under `.conditions-container > .list-end-buttons`, remove a root-level `.condition-row`, then search. The test should then assert that `searched.Filters[0]` is a FilterGroup and that its NextLogicalOperator is still OR. Adding before removing keeps at least one other sibling after the group, so the group still has a meaningful next connector. I'm not changing any production code here; if the assertion fails, the removal logic needs a look.